Two tests in this fixture are tied to app internals rather than to what the app leaves behind. One checks that no open action is pending through a ScenarioManager query. The other fetches the MX embedded scenario by reflecting on LocationProvider's private `_locations` dictionary. Both should check the MX scenario text and the first-open state in ways that survive refactoring.

The test that opens to the World and waits half a second asserts `Offered()` is false and then asks `ScenarioManager.Instance.HasOpenAction()`. That reads the manager's live state, which probably isn't the real evidence that no first-open offer was set up. What persists is a prefs entry, so I'll assert that none of `EngineLoop.Prefs.Keys` ends with "FirstOpenKey". Matching by suffix keeps the check working whatever prefix the key is given. I should still look at how that key is built to be sure the suffix matches.

`Mx()` casts a reflected private field to `Dictionary<string, LocationData>` and indexes "MX". That breaks only at run time, not at compile time, if the field is renamed or its type changes. I'll take the entry from `LocationProvider.Instance._supportedLocations.Locations` with `Single` on `LocationCode == "MX"`, which also fails loudly if MX is missing or listed twice. That needs `System.Linq` in this file.